When the program starts without a file argument, the main window opens empty, and the user has to go find how to create a new return. A start with no file should instead ask straight away what type of new return to make, so work can begin at once. The test helper that starts the app must keep working under this new start-up behaviour.

The app's start-up handler for the main window's Opened event treats only the first argument as a file to open. When there are no arguments, it does nothing. I am switching that empty branch to call _mainWindowViewModel.LaunchCreateNew(), which asks for the new return's type. The side effect is on TestApp.Start: it builds a classic desktop lifetime, runs OnFrameworkInitializationCompleted, shows the MainWindow and pulls out _windowService by reflection. With no args, the window now probably opens a SelectNDFLView dialog as an owned window. That dialog left open would hang or skew any test that starts without a file.

So when args is empty, Start finds the single SelectNDFLView among window.OwnedWindows and closes it with TypeDeclEnum.Simple, the resident's return, as a sensible default. Then it runs Dispatcher.UIThread.RunJobs so the continuation after the dialog completes before the service is returned. Using Single makes a missing dialog or duplicate dialogs fail loudly, and that failure is what should pin the behaviour down. Starts with a file argument are left untouched.